When a saved workspace is opened without a device it needs, such as a PhysCloud that was attached when it was saved, the app refuses the template with an error message. After that the logger stays stopped, so the plots made next get no data. The logger should run again after that refusal.

In ApplyUserTemplate the missing-device branch builds an error DXMessageBox listing the devices that are not connected and shows it, then returns. HW.beginFire() is only called at the end of the other branch, after the pages are built. The comment there even admits that on the missing-device path the logger stays stopped if it was stopped elsewhere, since stopFire is never reached there. If the template is refused at start-up, the session's logger therefore never fires again. The fix is to call HW.beginFire() right after the message box closes, so firing resumes with the setup unchanged. I also cut the comment on the success path down to its first sentence.

I keep this local to the refused branch and do not restructure the method with try/finally. The success path has to start firing only after its pages exist. A test should build the form on a virtual logger that is stopped. It should apply a workspace saved with a PhysCloud to a logger that has no PhysCloud, then assert that hw.CanFire is true.